ProfileService can be used without a persistent store, but then setting a presence choice, or restoring the saved one, throws a null reference. Without a store, choosing presence should still update MyChoice and reach the server, and the load step should leave MyChoice untouched.

When a choice is set, the method assigns MyChoice, raises Changed, saves one byte under ChoicePurpose plus the user id, and then calls SetPresenceAsync if the connection is Registered. The load path reads that same key back and accepts it only if it is one byte no greater than Invisible. Both paths check only that _identity.UserId is present before dereferencing _store. If the service is built with no store, which _store being nullable probably means is allowed, the save throws before presence reaches the server, and the load throws as well. I still need to look at how _store is declared and assigned.

The fix is to add _store is not null to both existing guards. This keeps each check in one place, next to the user-id test it belongs with, and avoids a null-object store or an early return that would skip the connection update. Without a store the save is skipped but SetPresenceAsync still runs, and the load leaves MyChoice unchanged. Tests should cover both: with no store, setting a choice while Registered still sends presence and leaves MyChoice set, and loading raises no exception.